The drag-and-drop helper and the canvas code carry redundant casts, temporary variables and an empty constructor. These hide what the code does and add noise for whoever maintains it. The code should be simpler to read, with drag feedback, cancel handling and rendering behaving exactly as they do now.

When a drag source is registered, the helper casts `obj` to `UIElement`, null-checks the result, and only then hooks `GiveFeedback` and `QueryContinueDrag`. That is redundant if `obj` is already typed so that it exposes those events. It is probably a `UIElement` parameter, but I will check its declared type. If it is, the outer `obj != null` check already covers the only real case, and I can attach the handlers directly. Likewise, the backfill `FillRectangle` call casts `scaledStackWidth` and `scaledStackHeight` to `int`. That is only noise if both are already integers. I need to confirm this, because `FillRectangle` also has float overloads, so dropping the cast on a float would quietly change the rounding of the fill area.

In `DragCanvas`, the empty constructor and the temporary in `getAt` add nothing. A non-`LightingControl` child should still return null. A test should confirm that dragging still fires the feedback and cancel handlers and that the composited image is unchanged.